The recognition state enum has no names for some states that other code needs: general names such as OK, warning and error, and reasons why a value is not valid (wrongly read, wrongly calculated, no state, not comparable). That code should compile against this enum and show German display names, while existing stored values keep their meaning.

The enum already has Unknown, Safe = 8 and, by the display names used elsewhere in it, an unsafe and a wrong state. Callers want other names for those same states. I could rename the members, but that would break existing callers and anything that saves the state by name. So I add aliases instead: Undefined for Unknown, Ok for Safe, Warning for Unsafe and Error for Wrong. Each alias gets the same German display name as its target, so the UI shows the same text whichever name the code uses. The other recognition enums get the same kind of aliases.

The four invalid-reason states are new values, not aliases. I give them 16, 32, 64 and 128, which keeps the power-of-two step after Safe = 8. One catch: when two names share a value, ToString and GetName may return either name, so anything that saves or matches by name needs a look. Tests should check that each alias equals its target, that the new values are distinct and keep their display names, and that existing values still round-trip unchanged.